The art studio model's client RPCs (model data, splash, wrong colour, colour-set completed) are registered and sent with validation and receiver options that don't match the rest of the networking code, which is moving to one small, consistent set. After the server applies new model data locally, it should reach every other peer exactly once, with no extra per-RPC validation on these client-side handlers. This matters because a receiver or validation value that means different things in different places can drop updates or apply them twice.

Right now `RegisterRPCs` registers all four client RPCs of `ArtStudioModel` with `RPCValidateMask.ConfigValidate`. The model-data broadcast goes out with `RPCRecievers.Bystanders`. The comment next to that send says the server has already invoked `onMessageUpdated` and `onWrongMessageUpdated` locally, so the send only has to reach the remaining peers. What "ConfigValidate" and "Bystanders" actually enforce is unclear from their names. The same kind of one-off values appears in the sibling code I'm aligning: `ArtStudioModelBlock`, `MoneyBag`, `FireTruckHose` and `RagdollController` use `COMPONENT`, `IsNotServer`, `NON_OWNER`, `AllAllButHost`, `AllBut` and `ALL`.

I'm registering these handlers with `RPCValidateMask.None` and sending the model data to `RPCRecievers.Others`. "Others" says what the comment already describes: everyone except the sender, which is the server. I'm not inventing a model-specific receiver. I considered keeping a validation mask on these handlers. These are server-to-client notifications, though, and `PlayerController` keeps real masks such as `Owner | Server` only where the check means something. So `None` is the honest choice here.

The edge case is a listen-server host. I still need to confirm that `Others` leaves out the host's own local instance. Otherwise the host would apply the message twice, once directly and once through `ClientSendModelData`. I should also check how the splash, wrong-colour and completed RPCs are sent elsewhere in this file, and whether callers of the art studio block still rely on the old receiver semantics. A test should check that each remote client gets the model data exactly once, that the server/host does not re-run the handler, and that the other three RPCs still reach their handlers without validation.